The represcribe engine no longer builds against the current trimmer engine and prescription APIs. Its call sites pass argument shapes those signatures do not accept. The code should compile again with the same behavior: the consistency check, early return and read-only trimmer filtering all stay as they are.

Two spots in the engine are out of step with the APIs they call. In the first, the prescription call is immediately narrowed to its HIProdRegs. I think the rest of the method probably needs the whole result object, not just that member. So I'll keep the full result in newProdRegs and hand newProdRegs.HIProdRegs to ArePrescribedProdRegsConsistent. The check and the early `return result` stay unchanged. I still need to confirm the later uses of newProdRegs in that method resolve against the full result type.

The second spot is trimmerEngine.GetTrimmers, which takes an array of TrimmerLocator. Here it is given a single trimmerAction.Locator. The interface is becoming `params TrimmerLocator[]`, which would accept a bare locator. I'll still wrap it as `new[] { trimmerAction.Locator }` so the call reads the same as the other array call sites being fixed alongside it, such as Simulate and ConvertHearingLoss. The filter `trimmers != null && !trimmers.Any(t => t.IsReadOnly)` stays as it is. A test should pin down that an action whose target has a read-only trimmer is dropped, and that a missing prescribed side still cancels the run.